Several failure paths in the grid table code drop errors without a trace. When loading a table's field schema fails with anything other than the "no field found in DB" case, the code quietly returns null as if nothing went wrong. When creating a field fails with an argument error that isn't the "already exists" case, the user gets no message and nothing is logged. When checking a table's main-entity relationships after deserialization fails, the exception is swallowed silently. These failures should be logged, and surfaced to the user or the caller where that makes sense, so that support can diagnose them.

Today the schema-load path catches SchemaLoadException. It shows the reloading-schema message box and logs a detail line only when the text contains NoFieldFoundInDB. In every other case it falls through to return null. Callers cannot tell "no fields" from "schema broken," and nothing is logged. The field-creation catch has the same shape: an ArgumentException mentioning Res.BecauseItExists gets the renaming message, and every other ArgumentException returns null with no feedback. AfterTableDeserialized wraps its whole loop in catch (Exception) with an empty body. A failure partway through skips the remaining parent types, and nothing records it.

For the schema load, I add an else branch that logs "Unable to load the table schema." with the exception and then rethrows with a bare throw, which keeps the stack. I considered logging and still returning null. But an unexpected schema failure is not a normal empty result, and the method already lets other exception types propagate. Rethrowing matches that. The NoFieldFoundInDB case keeps its message box and null return. The comment above the call needs rewording to say that other schema-load failures are logged and rethrown.

For field creation I keep returning null, because the already-exists case returns null and callers probably treat null as "not created." Before returning, I log the exception and show a message box that prefixes "The field could not be created." to the exception's message, so the user learns why. I update that comment as well.

In AfterTableDeserialized I name the exception and log it with the table Name. I keep the early exit rather than moving the try inside the loop, so the existing behavior of stopping at the first failure stays the same. The summary comment changes from "without logging" to "is logged."

I should check that callers of the schema method can tolerate a SchemaLoadException propagating now. Tests should pin down four things: the NoFieldFoundInDB text still returns null, any other SchemaLoadException is rethrown, a non-exists ArgumentException still returns null and logs, and a failing relationship check logs with the table name.